The monthly and daily breakdown screens work, but the code behind them is hard to read and misleads anyone maintaining it. The weekday label for each date goes through a roundabout string conversion. The flag that decides whether an empty category row is deleted is named as if true means "remove", when true actually means the row is kept. The column-total variable is named for a horizontal total although it sums vertically. I want these spots to say plainly what they do, with every visible result unchanged: the same labels, colours, row removal and totals.

Today each date's header text is built by formatting dtmWork.DayOfWeek with "d" and passing the result to int.Parse. That number then indexes the seven-character string "日月火水木金土" through Substring. The same expression appears twice: once for the row headers in the per-month grid and once for the column headers in the per-day grid. The Sunday colouring check casts both sides to int before comparing. None of this is wrong. It is noisy, and the format-then-parse round trip makes a reader stop and wonder whether something culture-dependent is going on.

The DayOfWeek enum has Sunday as 0 through Saturday as 6, which is what the existing comment relies on. A direct (int) cast gives exactly the same index without building and parsing a string, so I will use that in both places. For the Sunday test I will compare the enums directly. Casting both sides to int adds nothing. I will also trim the comment so it no longer mentions the "d" format. I considered swapping the literal string for culture-provided abbreviated day names, but that would tie the output to the machine's culture and change what users see. That goes beyond the goal, so the literal string stays.

The row-removal loops are the real readability trap. The local is called remove, but it is set to true as soon as any cell from column 1 to 12 (or 1 to lastDay in the daily view) is non-null, and the row is deleted when it is still false. The comment above the yearly loop already says true keeps the row. Flipping the logic to fit the name would mean touching the condition and the assignment, with a real chance of inverting behaviour. Renaming the flag to hasValue makes the existing condition read correctly, "delete when it has no value", with zero behavioural risk. The daily loop runs from Rows.Count - 2 down to 0, so the trailing total row is never considered. That stays as it is.

The same kind of mismatch exists in the two "垂直計" blocks. yokeiTotal suggests a horizontal total, but the loop walks down column 1 over every row except the last and writes the sum into the last row's column 1 when it is non-zero. The following comment already speaks of 縦計. Naming the variable tatekei lines the code up with both comments, and the zero check and the target cell stay as they are.

While I'm at it, I'll tidy the same style of thing elsewhere. The handle from GetSystemMenu is better called hMenu than pIntPtr, and the ret temporary in the Total helper adds nothing over returning the LINQ sum directly. Both are pure renames or inlining with identical semantics. I still need to search the rest of the project for any other int.Parse(...DayOfWeek.ToString("d")) uses so the idiom doesn't survive in one corner.

Since nothing should change for users, a test should pin down the current output. For a known month it should check that the header for each date is "day (weekday character)". The 1st of a month starting on Wednesday is a good case because it exercises the fourth character. It should check that Sunday rows or columns get colorSun when the date is not a holiday, and that a holiday on a Saturday still takes the holiday colour because holidays are tested first. A category with all-blank cells must be removed and one with a single populated cell must stay. The total row's column 1 must equal the sum of the rows above it and be left empty when that sum is zero.